When the system culture uses a comma as its decimal separator (German, for example), the calculator shows a comma in results and then cannot read its own display back, so 4 inverted then + 1 goes wrong. Converting a full-width binary value whose first bit is 0 also gives the wrong number. Results should always use a decimal point and convert correctly.

In fromDouble, op.ToString("g") formats with the current thread's culture. The exponent form built by hand also appends op.ToString() with that culture. Under de-DE both write a comma, but toDouble expects a point, so the display cannot be parsed back. I could make toDouble accept the culture's separator instead. But the calculator's own input uses a point, so the simplest fix is to format both places with CultureInfo.InvariantCulture. A test should switch CurrentCulture to de-DE, key c4i+1=, expect "1.25", and restore the culture in a finally block.

Separately, toDouble has a branch for a maximum-size value whose first bit is 0. There it drops the first two characters and subtracts the parsed rest from Int64.MinValue. That makes no sense for a value that is positive. Since the sign bit is clear, Long.parseLong(display, radix) reads it correctly as is. A test should pin "0" followed by 63 ones in Base.TWO to long.MaxValue.